The property list shows the wrong data in the wrong columns. The clickable first cell of each row shows the building type instead of the building name, and the name, type and address values are out of order against the headers. Clicking a property, or adding a new one, opens the create-new-property window rather than the property editor. Because of that, the "already open" guard never detects an editor that is already open. The list should read correctly, and both actions should open the single property editor.

Right now each row in ManageProperty is filled in this order: a link cell holding BuildingType, then Address, then Type, then BuildingName. The link is what users click to edit, so it should carry the building name. The other values should follow as building type, address and type. I'll move BuildingName into the link cell and put BuildingType in the first text cell after it, keeping Address and Type behind that. Whatever columns come after Type, probably the tenant count, stay where they are. I'm reordering the cell fill rather than the grid's column definitions, because the headers probably already describe name, type, address and type. That needs a check in the designer.

The click handler loops over Startup.DefInst.MdiChildren and compares each form against My.Forms.m_frmCreateNewProperty, but then sets the Tag on frmCreateNewProperty and shows it. The Add handler also goes to frmCreateNewProperty with a Tag of 0. I want both paths to use My.Forms.EditProperty, and the guard should compare against the same instance, m_EditProperty. That way, if the editor is already open, it is brought forward instead of having its Tag overwritten. The Tag convention stays as it is: 0 means a new property, and a clicked row passes its PropID string from CurrentRow.Tag.

A test should build a small property table and open the list from the main window. It should then check each row's cells in the order name, building type, address, type. Clicking a row's link should open one EditProperty child whose Tag is that row's PropID. The Add button should open it with Tag 0. Clicking again while it is open should not create a second editor.